The challenge items are not tied to the menu's challenges page, so they do not show and hide along with it. Also, returning from a level lands the player somewhere other than the challenge list they left. The items should live inside that page, and coming back from a level should reopen it.

Right now UIItemsUpdater only calls BuildMenu, both on first run and in OnLevelWasLoaded when the level is 6. The UIItemsController object sits outside the menu's page hierarchy. Because of that, opening or closing pages through BasicButton never toggles the items. After a level, the menu also comes up on its default page instead of the challenges page. The menu object may not exist yet when these hooks fire. So I will run a coroutine that waits frame by frame until GameObject.Find("Menu") returns something, then reparents the controller's transform under the menu's "ChallengesPage" child. Parenting is better than toggling the items by hand, because every page switch then shows and hides them for free.

When we come back from a level, I also open that page in group 0 through BasicButton.Open. Before that I set activePages[0] to "PlayMenu", so that BasicButton.Open, which deactivates the page it replaces in the group, hides PlayMenu. I should still check that ChallengesPage's PageController has its prevPage set. On first run the items are joined to the page but it is not opened. A test should check three things: the items hide with the page, the page opens after a level, and Back leads to PlayMenu.